When the force panel is shown inside the control-panel window, its group boxes and its graph don't fit the width they get. The panel scrolls sideways, or the graph is squeezed until it can't be read. The groups should wrap into columns that fit the available width and leave a graph wide enough to use.

Today the force panel's designer places m_gbGeneral, m_gbScope, m_gbForce and m_gbLimit, along with their labels and text boxes, straight on the control. The m_graph graph sits inside m_gbScope. All of it relies on fixed positions, so when the control-panel window makes the panel narrower than the designer layout, children stick out past the client area and a horizontal scrollbar appears. I'm rebuilding the layout in the designer with a Panel and nested TableLayoutPanels, so the groups flow into columns and the graph takes the width that is left. That is better than tuning absolute coordinates for one window size.

The existing start-up test already waits for the panel to become visible and calls Layout.AssertLaidOut. I'll add a check after that. It asserts that HorizontalScroll is not visible, that every visible direct child's Right is within ClientSize.Width, and that the control named m_graph is at least 300 wide. That last check assumes m_graph stays a direct child after the rework, which I still need to confirm. When the check fails, its message should list each child's name and bounds, so the failure can be diagnosed.